The fox flee test checks that the fox plays its run animation only after it has fled for several seconds. That is too late to catch a fox that turns away without switching animation at once. The test should require the run animation from the first step of fleeing.

In the fox test, the fox has already reached state 3. The test steps the engine once by 0.1f and checks that the yaw changed by about 9 degrees. It then runs for 3 more units, checks that the fox is facing away from the man and is more than 14 away, and only then asserts that `foxObj.animation.current` is "run_fox". Because the check comes so late, a fox that glides or walks at the start of fleeing and switches to running later would still pass. A fox that is visibly turning and moving in the wrong animation is exactly the visual bug the test should guard against.

I am moving the "run_fox" assertion to right after that first 0.1f step, before the yaw check. There it pins down that entering the flee state switches the animation immediately. I am not keeping a second check after `Run(3)`. I assume the animation stays "run_fox" while the fox keeps fleeing, and the distance check there still covers the running itself. No other code should need to change unless the animation currently switches late, in which case this test will expose it.